The sats-to-BTC and sats-to-fiat conversion helpers in BarkFormatting wrap their operands in explicit decimal casts that the compiler already applies. This clutters simple arithmetic and hides intent. Clean them up, with every formatted and rounded result staying exactly as it is today.

FormatBtc casts sats to decimal before dividing by 100_000_000m, and the fiat helper casts Math.Abs(amountSat) the same way before dividing and multiplying by rate. Because the divisor is a decimal literal, C# already converts the long operand to decimal implicitly. So each cast is redundant: the expression type, precision and rounding do not change without it. The formatting with "0.00000000" under the invariant culture and the Math.Round call with divisibility and MidpointRounding.ToEven stay the same. I drop the casts rather than restructure the math, since only noise is the problem.

The same pattern appears elsewhere and should go in the same pass. The AutoSweep fee calculation has redundant decimal casts. So does the TotalFiat computation in BarkBalanceSnapshot, an ILogger? cast in BarkLedgerService, and an int? cast on MovementId in BarkOffboardOrchestrator. In the fee code the integer products are computed before the division either way, so behaviour is identical. Tests should pin the documented examples: 150,000 sats formats as "0.00150000", and 150,000 sats at a rate of 60,000 rounds to 90.00.